Some saved customisations don't come back correctly when a car loads. Police parts can show up hidden or visible depending on how many of them the car has, instead of simply matching whether the police option is on. The saved wheel colour is never reapplied, so wheels lose their tint after a reload. Recolouring an optional part that is set to "none" (for example, no exhaust) throws instead of just remembering the colour. Each saved choice should come back exactly as the player left it, and setting a colour should never break on an empty slot.

The police bug comes from how the load path and `ChangePart` interact. For the Police type, `ChangePart` first flips every police part's `activeInHierarchy`, and only then, if `policePartsIndex` is set, forces all of them on. The load switch hits the Police case once for each police part, so each load flips the whole set N times. When the flag is on, the second loop hides the problem. When it is off, the parts end up inverted after an odd number of flips and unchanged after an even number. The result also depends on whatever state the objects started in, so it is not a real choice at all.

I want `ChangePart(Police)` to be idempotent. It should set each police part's active state to `policePartsIndex` in a single loop: all shown when the flag is set, all hidden when it is not. That makes repeated calls harmless, so the load switch can keep calling it once per part. I considered adding a guard so the load runs it only once, but that leaves the toggle semantics in place. Any other caller, such as a UI button, would still inherit the dependence on parity and starting state. Setting state from the flag fixes this at the source. I'll drop the comments that describe the old flip behaviour and replace them with one that states the new rule.

For wheels, every other colourable part re-reads its colour with `PlayerPrefsX.GetColor(transform.name + "Color_…", default)` after `ChangePart`, but the Wheel case only calls `ChangePart`. I'll add the same `ChangeColor` call, using key "Color_wheels" and a white default. I still need to confirm that the Wheel branch of `ChangeColor` saves under exactly "Color_wheels". If the key differs, the reload reads the default and nothing visibly changes.

`ChangeColor` indexes `frontBumps[frontBumpsIndex]` and its siblings with no bounds check. For a part that isn't necessary, the index can sit one past the last element, which is the empty "none" slot. Exhaust makes this concrete: the modification button's exhaust cycling should wrap at `Count - 1` only when `necessaryExhausts` is true, so `exhaustsIndex == exhausts.Count` becomes reachable. Indexing there throws before `mat` is ever tested. For FrontBump, RearBump, SideSkirt, Spoiler, Grill and Exhaust, I'll resolve `mat` to null when the index is not below `Count`. The existing `if (mat)` check then skips tinting, and the colour is still stored, because `SetColor` runs before the lookup. I'm keeping the save ahead of the check on purpose, so the colour comes back if the player later selects a real part. Hood and wheel are left as they are. I assume they are always mandatory, but that deserves a quick look. The summary comment should also say that the empty slot simply has nothing to tint.

Things that need to move with this: the exhaust wrap condition in the modification button has to honour `necessaryExhausts`, as described above. I should also check that the other optional types' buttons and `CheckButtons` agree on when the empty slot exists, so that the index never goes beyond `Count` and the guard stays sufficient.

Tests should pin down the following. With the flag off, all police parts are hidden for both an even and an odd number of parts, whatever their starting active state. With the flag on, all are shown. Calling `ChangePart(Police)` twice in a row leaves the state unchanged. A wheel colour that was saved and then reloaded is applied to the selected wheel's main material. For each guarded type, calling `ChangeColor` with the index equal to `Count` does not throw, and the colour is still written to PlayerPrefs.